Code that ports or talks to the client refers to item slots by the client's own names, such as Head, Armour, Necklance, Boot, ShengQi, Treasure, GachaCoupon and GUILD_PET_MEDICINE. Our item-slot enum only knows the protocol's names, so that code cannot compile or map values without hand translation. Each client name should resolve to the same value as the existing slot it refers to.

The enum inside DivinaMProtocol defines slots like HEAD_SLOT, BODY_SLOT, HAND_SLOT, FEET_SLOT, RING_SLOT, WEAPON_SLOT, MAIN_SKILL_SLOT and SUB_SKILL_SLOT, plus composites like STRENGTHEN_MATERIAL = EQUIPMENT | ENHANCE_STONE. Other code that uses the client's vocabulary refers to names the enum lacks. Some of those names are surprising: CardModule's notice order calls the head slot Material and the hand slot Necklance, so the mapping has to follow that order and not the word meanings. I will add aliases as extra members whose values are the existing constants. That keeps the wire values unchanged and avoids a second enum plus conversion code. MAX maps to EQUIPMENT, and None maps to NONE.

One edge case follows from this. Several names now share a value, so Enum.ToString and Enum.GetName may return any of them. Anything that serializes slots by name or switches on them still needs a look. Where a switch uses both an alias and its original, it will not compile, since the two are duplicate cases. A test should check that each alias equals its target, for example Material == HEAD_SLOT and Necklance == HAND_SLOT, and that existing numeric values stay the same.